The balance import reads the result columns in the wrong order. The ledger account code and description end up holding the cost-centre values, and the cost-centre fields hold the ledger values. Imported balances get attached to the wrong accounts and cost centres. Each field should take the correct column.

Inside the rdr.Read() loop, the code takes positions 0 and 1 as sGrootboekcode and sOmschrijving, and positions 2 and 3 as sKstplcode and sKstpldesc. The balance comes from position 4. The query probably returns cost centre code and description first, then the ledger code and description. That would explain why the two pairs arrive swapped. I'll confirm the select list before relying on this. I'm fixing it by reading the ordinals in the order the query actually returns them: 0 and 1 for the cost centre, 2 and 3 for the ledger. Reordering the query instead could break anything else that depends on its column order.

Reading by column name would be sturdier. But the rest of the loop, including the saldo at index 4, uses positional access, so I'm keeping to that style. The trimming and null-character stripping stay the same. A test should feed a row with distinct values in each column. It should check that ledger code, description, cost centre and saldo each land in their own field.